The routine in CRegenarComposicion that adds a quantity to an existing composition line is hard to follow because of its local variable names. The converted amount already on the line is called "siError", which reads like an error value. The conversion factor between units is a generic "numero", reused in both branches and in the overflow retries. This makes the unit-merging logic (500 g plus 2 kg stored as 2.5 kg) easy to misread and risky to edit. The names should describe what each value holds, and the results must stay exactly the same.

The method takes an incoming value and unit and merges them into an existing line. It converts the line's current quantity to SI with GCUnidades.ConvertirSI and compares that with the incoming amount converted the same way. If the incoming amount is larger, it works out a factor from the line's unit to the incoming unit. It does this by converting 1 of item.IduCantidad to SI and then to the incoming unit with ConvertirSIaUnidad. It then rescales the existing quantity, adds the new value, and switches item.IduCantidad to the incoming unit. Otherwise it works out the reverse factor and adds the rescaled incoming value to the line in the line's own unit. Both branches catch OverflowException, adjust either the value and unit or the line itself, then recompute the factor and retry.

Nothing here is wrong in behaviour. The problem is readability. "siError" suggests an error measure, but it is just the line's current quantity expressed in SI. I will call it cantidadActual. "numero" first holds an SI amount for one unit and then, after the second call, a unit-to-unit conversion factor. A single name that says "conversion factor" fits its final and meaningful role, so I will use factorNuevoAUnidad in both branches. The helper locals in the overflow handlers, such as numero2, unidad2, val and idu, are not part of this rename and keep their names. A broader restructuring, such as pulling the factor computation into a helper, is tempting because the same two-call sequence appears four times. I am keeping this to a rename so the change carries no behavioural risk and is easy to review.

The rename has to be consistent inside each branch, including the catch blocks. There the factor is recomputed after valor, unidad or item.IduCantidad have changed, and the retry must use the fresh factor, not a stale one. Each branch declares its own variable in its own scope, so using the same name in the if and else blocks does not clash. The comparison stays a strict greater-than, so equal SI amounts still take the else path and keep the line's unit.

No other file should need changes, since these are locals. I will still check for comments elsewhere in the method that refer to "numero" or the SI error by name.

Tests should pin down the arithmetic the rename must preserve. Adding 2 kg to a 500 g line must give 2.5 kg. Adding 500 g to a 2 kg line must also give 2.5 kg in kg. Adding an equal SI amount must keep the original unit. Where practical, the overflow retry paths should produce the same quantity and unit as before.